Several test classes each carry their own private copy of the same popup helpers: closing a MessageBox and returning its text, answering a MessageBoxQuestion, and waiting up to 20 seconds for a condition. The copies have already drifted in how they wait and how they fail. I want one shared set of these helpers that every test uses, so the behaviour stays consistent and fixes happen in one place.

This test class has its own private Answer, CloseMessage and Wait. Wait polls up to 200 times with a 100 ms sleep and asserts with "waited 20 s in vain". Answer and CloseMessage poll the Rg.Plugins.Popup stack for the last popup of their type, tap the widget on a worker thread, then wait for the popup to leave the stack. The other test classes repeat this with small differences. Some use a bool-returning Until together with Assert.True and no message. Some have a WaitForPopup<T> that fails with "no MessageBoxQuestion" and the like. One also has ClearPopups. That is copy-paste drift rather than an intended difference.

I'll put all of these into one public static class and bring it in with a using static directive, so the call sites stay as they are. Until keeps returning a bool, and Wait becomes an assertion built on it. That way callers that branch on the result still work, and callers that expect a failure still get one. In this file, CloseMessage and Answer will now go through WaitForPopup, so if no popup appears the failure message names the popup type instead of saying "waited 20 s in vain". I don't think anything else here changes. The other classes also need to drop their own copies, and I should check that none of them has a local name that clashes with the shared helpers. The existing tests that open popups already exercise this path.